The plan sync calls fall back to a hard-coded 30 for the start and end of the range whenever the stored value is zero, meaning unset. The same literal is repeated in several places, and similar magic numbers appear elsewhere in the app. The fallback defaults should be defined once and given meaningful names, so they can be found and changed in one place without any change in behaviour.

Right now SyncPlanDown and SyncPlanFeedbackDown each read PlanFromRange and PlanToRange from _appStateHolder. If a stored value equals zero, they substitute the literal 30. Any other value, negative ones included, is sent as stored. That makes four copies of the same bare 30 across two methods, and nothing in the code says what the number means. If someone later wants different defaults for the start and end, they would have to find every copy. The same cleanup is underway elsewhere: the evidence upload timeout and the upload size math are also moving to the shared constants classes.

I'll keep the zero check exactly as it is and point the fallbacks at named defaults in Constants.Constants. I'm using one name for the start and another for the end, rather than a single shared default, because the two sides are conceptually independent even though both are probably 30 for now. I need to confirm that DefaultPlanRangeFrom and DefaultPlanRangeTo exist there with that value, so the wire request does not change. The comments in SyncPlanDown still say "30", so I'll check whether they should refer to the named default instead. A test should assert that a stored zero produces the default in both PlanRange request bodies, and that a non-zero value, including a negative one, passes through unchanged.